When a component's cost changes, composite articles that reach it through more than one path in the recipe tree are recalculated only once, on the first path walked. A parent that also depends on a second intermediate composite therefore keeps a stale cost. Every ancestor should end up with the latest cost of all its inputs, and cycles must still stop the walk.

PropagarCostoACompuestos reads the composites that use the component and skips any id already in visitados. Before recursing it adds each parent to visitados and never takes it out. That set therefore acts as a global "done" list rather than a cycle guard. Consider a diamond where A uses B and C, and both use D. Changing D walks B, then A. Then C is recalculated, but A is skipped, so A still carries C's old cost.

I'll turn visitados into the set of ids on the current path. I add the parent before the derivation check and recursion, and remove it after the if block. Removing it outside the if also covers parents that are not derived from their recipe. A cycle still ends, because an id on the current path is filtered out. The cost is that shared ancestors are recalculated once per path, which could grow for wide, deep trees. The comments describing the old behaviour need rewriting. A test should pin the diamond case, where A reflects the new costs of both B and C, and also a cycle that ends without recursing forever.